The panel that shows a group's details (recipe ingredients, unit generation, unlock value, multipliers, item infos, trade value, effect) is hard to read and maintain. Its locals have names like list, num, flag, flag2, flag3, unitType2 and allWorldUnit2. Text fields are appended through throwaway TextMeshProUGUI copies. The list of recipe slot displayers has the same name as the loop variable that walks it. I want this code to read plainly, with names that say what each value means, and with nothing on screen changing. Related save and inventory helpers are getting the same cleanup.

Show fills each block of the panel from a Group and a GroupInfosDisplayerBlocksSwitches. For the recipe it fetches the ingredient groups and a parallel list of bools from ItemsContainsStatus on the backpack inventory. It then walks every GroupDisplayer under the grid with a counter. A slot whose counter is below the ingredient count gets that ingredient, greyed when availability display is on and the matching bool is false. Any other slot is hidden. Later blocks build unitsText, unlockableText, multipliersText and infosText by appending strings. Each append goes through a local copy of the TextMeshProUGUI reference, so it reads textMeshProUGUI3.text = textMeshProUGUI3.text + ... for a field that could simply be named.

Nothing here is broken. The trouble is reading it. The worst spot is foreach (GroupDisplayer groupDisplayer in groupDisplayer). It compiles because the loop expression still resolves to the field, but a reader has to stop and work out which groupDisplayer is which. The field holds a list, so I'm renaming it groupDisplayers, both in its declaration and in Init's empty-check and assignment. Then the loop variable can keep the singular name. It's private, so the rename stays inside this class. Init rebuilds it from GetComponentsInChildren anyway, so I don't expect any saved inspector value to depend on the old name. I'll still search for anything that reaches it by string.

The other names get meanings tied to what they hold. list becomes ingredientsInBackpack, num becomes ingredientIndex, and flag becomes isMissing. flag2 becomes showTradeValue, flag3 becomes hasEffect, and groupViaId becomes blueprintGroup, since it is always the BlueprintT1 group. allWorldUnit and allWorldUnit2 become worldUnit in the two loops, and unitType2 drops its suffix. I'm keeping the one-step "field.text = field.text + ..." form rather than switching to += or a StringBuilder. That keeps each change a pure rename with no new concatenation logic, and the same string gets built. For the temporary TextMeshProUGUI copies I write straight to unitsText, unlockableText, multipliersText and infosText. Each copy was just the same reference under another name, so the result is the same.

Reusing the names is the edge case to watch. The unlockable block declares a WorldUnitType named worldUnit, and both foreach loops now declare a WorldUnit named worldUnit. C# rejects a local that clashes with one in an enclosing scope. So I need to confirm these three sit in sibling if-blocks and not nested ones, and a compile will settle it. The same holds for unitType, now used in both loops. Inside the recipe loop, the index must still read from ingredientsGroupInRecipe and ingredientsInBackpack together, and it must still go up for every slot, hidden ones included. Otherwise greying and visibility would shift.

The same cleanup is going on next to this in the inventory JSON conversion, the save writer, the drone counting and the loading-group display. Those are separate renames with their own checks. The save writer's string list must keep its current order, because a reader probably splits the save file by position.

A test should show that rendering did not change. For a fixed group and switch set, it should check the active state and greyed flag of each recipe slot. That includes having more slots than ingredients, and an ingredient missing from the backpack with availability display both on and off. It should also check the exact text of unitsText, unlockableText with and without showUnlockablesFullUnit, multipliersText including the FuseProduction line, and infosText for each equipable and usable case. Finally, it should check whether the trade and effect blocks are active.